The callback passed to the extended-node lookup on a component's platform proxy can be invoked off the UI thread, so whatever it does to controls or menus can throw or misbehave. The caller's action should always run on the UI thread.

Right now, when the proxy's extended node is requested through CCApplication.GetInstance().PlatformProxy.GetExtendedNodeBase, the supplied action is called directly inside the platform callback. That callback can probably fire on a background thread, so any action that touches Avalonia controls runs on the wrong thread. Further down, the context-menu code works around this only for opening, by posting menu.Open() through Dispatcher.UIThread, while the menu is still built and attached to the control inside the callback.

I'll wrap the action in Dispatcher.UIThread.Post right at the callback, so every caller gets UI-thread execution and the individual call sites need no guards. The existing Post around menu.Open() stays. It still helps, because it defers opening until after the menu has been attached and configured, so I'll rewrite its comment to give that reason instead of the threading one. Callers should also be checked for any that expect the action to run synchronously. A test should confirm that the action runs on the UI thread even when the platform callback arrives from another thread.